Several behaviours have no test coverage, and some do not work under Mono. The startup manager lists nothing from the start-up folders on Linux, so an autostart shortcut cannot be seen or switched off and back on. The scan results page never offers the free-trial registration form, even when the online configuration turns the trial on. Restarting from inside the settings dialog can leave the old process running. I want these fixed. I also want tests that cover:
- switching startup items
- editing the scanned-extensions list
- the trial offer on the results page
- cancelling the settings dialog opened from the scan page

Today the startup scan builds its folder from Environment.GetFolderPath with SpecialFolder.Startup or CommonStartup. Under Mono both come back as an empty string. Directory.GetFiles on that path fails, the surrounding try swallows the error, and no shortcut entries appear. On a Linux desktop the same role is played by the autostart folders. I map the current-user case to the autostart folder under ApplicationData and the all-users case to /etc/xdg/autostart. I only do this when the path is empty, so Windows behaviour stays the same. This is cheaper than adding a separate Linux entry type, because the rest of the file-based startup code can run unchanged on those folders.

For the trial offer, ShowPage for Page.ScanFinished only calls UpdateGui(null) on PgScanFinished. I add a PopTrial call there. I also extend the subscription tray message. When the trial has not expired, AVGlobal.Trialenabled is set and no popSendMail is already open, it shows a new popSendMail owned by the main form. The "already open" check is the edge case I care about. Visiting the results page twice, or hitting both paths, must not stack two registration windows. The test closes any leftover popSendMail forms in its finally block for the same reason.

Restart calls CloseFromTray and then Application.Restart. Under Mono, when this is reached from the settings dialog's modal loop, the main loop keeps running. Adding Environment.Exit(0) afterwards ends the process. A flag checked by the message loop would be the softer option, but that would need every modal path to cooperate.

The startup test creates a fake AvPagesLink.lnk in the autostart folder and a logon-triggered task named AvPagesLogon through the TaskScheduler library. It then toggles both rows off and on through bnEnable_BtnClick. The page hands task changes to TaskTool.exe through tasks.txt in Helper.AppData. Under xunit the program folder is the runner's, so the page's own launch of TaskTool.exe can't reach it. The test therefore asserts the file holds the enable value followed by "/AvPagesLogon", runs TaskTool.exe in the current AppDomain itself, and expects exit code 0. It checks that the shortcut file exists only when enabled and, after UpdateValues, that both rows reflect the new state. The finally block removes the shortcut and the task.

Creating a BaseForm more than once in one test run probably trips over the static FormlessTray instance. NewMain therefore clears its private _formlessTray field by reflection and sets Global.IsRegistered before constructing. Each test ends with CloseFromTray. The trial test sets Global.Trialenabled to false and then true on an unregistered main form, and restores the old value afterwards. It should pin down that popSendMail is open exactly when the switch is on.

The remaining two tests cover code I do not change. In the extensions editor, an extension containing "*" must leave btnAdd disabled. "xyz" is added as ".XYZ" at the top. Deleting the second item returns the list to its default count, and defaults drop the custom entry. After re-adding and pressing OK, the dialog result is OK and Extensions holds ".XYZ" first with one more item than the defaults. The settings test opens popSettings from PgScan and expects the scan-options tab to be selected. It toggles heuristics, restores defaults and cancels, then asserts the settings file on disk is byte-for-byte unchanged.